On a lip sync timeline track, when one clip is followed directly by another with no gap, the second clip never plays. The character keeps lip-syncing the first clip's data, or goes quiet. Each clip should start its own lip sync as playback reaches it, and a clip should still not restart while it is playing.

In `LipSyncMixer.ProcessFrame` the mixer finds the first input with weight above zero and takes its `lipSyncData`. It calls `lipSync.Play` only when `isActive` is true and `m_isActive` is false, meaning on the inactive-to-active edge. When two clips butt against each other, weight goes straight from one input to the next, so `isActive` never goes false in between. `m_isActive` stays true and `Play` is never called for the new data. The edge-only check exists on purpose, so a running clip is not restarted every frame, and I want to keep that.

My plan is to remember which input index was active in a new field, `m_activeInput`, starting at -1. `Play` should fire when the mixer becomes active or when the active index differs from the stored one, and the stored index is updated whenever `Play` is called. The else branch taken when the mixer becomes inactive still needs a look, so it can also reset the stored index to -1.

I prefer tracking the index over comparing `lipSyncData` references. Two adjacent clips could share the same data asset, and the index still separates them.

A test should pin down three things. Adjacent clips each trigger `Play` once. A single clip over many frames triggers it only once. During a crossfade the first clip with nonzero weight keeps priority, so `Play` fires for the second clip only after the first clip's weight reaches zero.